The material provider's robot boss and tutorial coins are bare prefabs that hold nothing but a name. Because of this, the boss fight and the first-play jumping tutorial have no working pieces: no robot parts, no controller, no coins to collect. Both should be fully built prefabs so these scenes actually play.

In ProgressScene the MaterialProvider gets robotBoss and tutorialCoins from Make.Prefab("RobotBoss") and Make.Prefab("TutorialCoins"). Those are empty named objects. Anything that instantiates them therefore gets no BossController, fall collider or body parts, and no coin triggers or TutorialCoinController. The cause is that nobody assembles these prefabs. I want the builders to live next to the systems that use them, in PrefabBoss and EventsSetup, rather than in this scene file. The wave, the pool projectiles and the start-screen tips also need them, so putting the builders here would split the boss across files.

Both builders cache their result in a static field, so repeated scene setup returns the same object. The cache has to be rebuilt after an engine reset. For the vehicles in PrefabBoss.Fill the code checks for null, and the same check should probably cover these two. A test should pin down the following. MaterialProvider.robotBoss carries a BossController with a fallCollider. tutorialCoins holds two trigger coins at z -1.25 and 1.25 with a TutorialCoinController. Calling each builder twice returns the same instance.